Pasting into the script editor crashes or misbehaves when the clipboard holds no text, for example only an image. Paste should quietly do nothing in that case, as it should in the post editor's HTML mode, so users never lose work or hit an error.

The drop test for the script editor currently opens it through MainMenuDropScriptsScript_Editor_Click, returns it, and then checks that every change in the editor is saved. Nothing exercises paste when the clipboard is empty of text. My guess is that mnuEditPaste_Click reads the clipboard text and uses it without first checking whether any text is there. The paste handler itself still needs a look to confirm this, and a guard belongs there. The post editor's paste in TextMode needs the same fix, and its test gets the same check.

In the test I open the editor, put a small 4×4 bitmap on the clipboard so there is data but no text, and invoke the handler. It is non-public, so I call it by reflection with BindingFlags.NonPublic | BindingFlags.Instance and null, EventArgs.Empty. Then I return the editor so the existing save checks still run. That pins down two things: paste with no text must not throw, and it must not leave any change that breaks the saved state.